Several local variable names in the player weapon firing code are vague or misleading. The flamethrower sound throttle stores its random roll in a variable called `temp`. The super shotgun block holds the pooled pellet prefab in `shotgunBulletX`, which reads like the plain shotgun's bullet or an axis. Readers have to work out what each value means every time they touch this code. The same kind of cleanup is happening in the enemy, sidekick and shrapnel scripts. The wanted outcome is clear names with no change in behaviour.

In FixedUpdate, when the flamethrower fires with a fireRate below 0.1, the code draws a random float between 0 and 0.1 into `temp`. It plays flamethrowerFireSFX only when that roll is less than fireRate, so the sound plays less often at very high fire rates. The name `temp` hides that the value decides whether the sound plays, so I'm calling it `chanceToPlay`. In the SuperShotgun branch, the prefab is looked up in the "Projectiles" pool by superShotgunBulletPrefab.name and stored in `shotgunBulletX`. That value is then spawned at the left, left-center, right-center and right spawn points. The "X" suffix says nothing, and "shotgun" could be confused with the ordinary shotgun, so `superShotgunBullet` matches the prefab field it comes from.

This is a pure rename of locals inside their own blocks, so I don't need wrappers, comments or any change to fields. The comparison `chanceToPlay < fireRate`, the `fireRate < 0.1` guard, the Random.Range bounds, the pool key and the four spawn positions and rotations all stay exactly as they are. I'll check that neither new name clashes with an existing field or local in FixedUpdate, because C# refuses a local that hides another local in an enclosing scope. A local that matches a field name would compile but silently hide the field.

No serialized field changes, so nothing in scenes or prefabs needs touching. There is no new logic to test. The useful check is that the project compiles and that the super shotgun still spawns four pooled pellets from the four side points. The flamethrower sound should also keep playing at the same throttled rate.